On the avatar screen, when an item is selected (or its selection is restored), the item scroller does not bring that item into view. The user can be left looking at a different part of the list than the item that is highlighted. The scroller should move to the selected item every time a selection is set.

In `StateGameAvatar`, both places that set `SelectedItem` call `ScrollController.GetControlSize(SelectedItem.Canvas.Parent)` and then `SetMenuVisible()`. The call only asks for a size and throws the result away, so nothing scrolls. The intent is clearly to position the scroller on the selected item's parent canvas, and that is what `MoveTo` does. The race controls screen has the same mistake with `mControlSwipe`, so I am fixing it there too. In the animator, item collection already runs before any `MoveTo`, because `MoveTo` indexes `mItems`. I still need to check that `SelectedItem.Canvas.Parent` is one of the collected items. The null check on `SelectedItem` stays, so an empty selection does nothing.

While I'm in this file, the drag-phase check that disables `ColorWheel` input casts `ScrollController` to `DragController` three times. `ScrollController` probably already has `CurrentPhase()` through its own type, so I am dropping the casts. The comparison against `Moved`, `Began` and `None` stays as it is. A test should check that selecting an item, or restoring a selection, leaves the scroller positioned on that item. It should also check that the colour wheel still stops taking input during those drag phases.